Several match behaviours are wrong. Goal volumes stop shots, so a bot standing behind a goal cannot be hit. Two shots that reach a fighter in the same step can count two deaths or two kills. After a match is lost on time, goals and hits still count, so a late 3 : 0 can still unlock a capture level. A host name longer than 9 characters garbles the LAN announcement, and joining players get a broken button. A chasing bot should also face the player before it is close. Scores, stats and unlocks should stay trustworthy, and long names should still be joinable.

Each goal is built as a trigger BoxCollider named "Side 1" or "Side 2". It has no tag, so a shot that meets it stops there as if it had hit a wall. Shots already pass through objects tagged "Pack". The cheapest fix is to tag the goal sides "Pack" as well. The flag scores by the goal's name, not its tag, so goals keep working. I still need to check that nothing else treats a "Pack"-tagged object as a pickup, because a player who walks into a goal must not collect anything. A separate "pass-through" tag would be cleaner, but it would need a new tag registered and checked in the shot code, with no gain.

Damage runs once for each shot that connects. If two shots land in the same physics step, the first kills the fighter and the second runs the whole path again. That means another death and another kill credit. For a player hit, the dead fighter is already inactive by the time the second call comes, so I return early when !hit.activeSelf. For a bot, I skip when bot.live <= 0f, and I fold that into the existing team check. The test fires two 1000-damage shots at the player in one step and expects my_deaths to be 1. It then fires two shots at an inactive bot and expects my_kills to be 1.

When the time runs out, the match shows "You lost!", but Goal and Damage keep going. Score can still rise, "Goal!" still prints, and a 3 : 0 can still unlock CaptureLevel. I put an early return on ended at the top of both Goal and Damage. That covers every caller, which is safer than guarding each trigger one by one. I should confirm that ended is set on every way a match finishes, not only on time. The test sets time_game to 240, steps once, then calls Side2 three times and kills the player. It expects no "Goal!", CaptureLevel still 0, and the player still active.

Announce writes the world, then the name's length, then the name, the version length, the version, "A", and the IP. The receiver reads the name length as a single digit, so a name of 10 or more characters makes the whole message misparse. I cut the name to its first 9 characters before building the message. I could change the format to allow two-digit lengths, but that would break hosts and clients on older builds. A truncated name is acceptable in a join button. The announcement test uses "Christopher1" and expects "Join Christoph". The IP and world fields must still parse the same as before.

The chasing-bot test needs a tighter check. After 30 steps, the bot should still be more than 2.5 units away but already facing the player, with forward.x below -0.99. After the remaining 270 steps, the old assertions still apply: target, lost life, and synced me_live. The turning lives in the bot's steering, which I still need to look at. My guess is that it only rotates once it is in attack range.

One more test covers the goal change. A bot, made inactive so it stays still, stands 5 units beyond Side 2. A shot starts 4 units in front of the goal and travels through it. After 30 steps the bot's life should be 50 from a 10-damage shot. Using the side's x sign keeps the test valid whichever way the map is laid out.